When the game is paused and resumed within a single frame, or when the tick service component is disabled and re-enabled within one, registered timers can end up ticking more than once per frame. After any pause/resume or disable/enable, each timer should tick exactly once per frame, so that game timing stays correct.

Today Start launches the loop with StartCoroutine(TickCoroutine()), which passes an IEnumerator. Stop calls StopCoroutine("TickCoroutine"), but stopping by name does not end a coroutine that was started from an IEnumerator. So the old loop keeps running and relies on _isRunning going false to exit. If Start runs in the same frame, _isRunning is already true again, the handle is null, and a second loop starts next to the first. OnDisable has the same gap. It only clears the handle, assuming Unity stops coroutines on disable, but Unity stops them only when the object is deactivated. Disabling and then enabling the component therefore also leaves two loops.

I want start and stop to use the same form. Starting by the method name makes StopCoroutine("TickCoroutine") end the loop at once, in both Stop and OnDisable. Holding the handle and stopping with it would also work, but the comments and the existing Stop call already use the name. The test should register a timer, then do Pause plus Resume and, separately, enabled false plus true, each within one frame, and check that 5 frames give exactly 5 ticks.